In the report print settings screen, two things misbehave. Radio-button options in the option row do not take a dependable width for their label text, so their layout is unreliable. Loading report lists, especially when adding to an existing list, puts the same form in the list more than once. A form that is already listed should stay on its own row and keep any copies count the user has typed there.

The option row builds up to four JalnorexRadioButton controls. The first starts at x = 100 and x then moves to Math.Max(x + 100, Right + 8). Each button relies on AutoSize = True for its width. That control probably does not size itself correctly from its text, so Right cannot be trusted and labels get clipped or overlap. Rather than depend on AutoSize, I will set the size explicitly. The width is TextRenderer.MeasureText on the text with the button's own Font, plus 24 for the glyph and padding, and the height is 20. This keeps the Math.Max spacing rule correct. Null texts are still skipped.

GetReportList clears the sheet and m_Hidden only when append is false. After that it adds one row per info without checking anything, so appending duplicates forms that are already listed. Before adding a row I will skip any info whose ClassNameOmote FindRow already locates (result >= 0). Skipping rather than overwriting keeps the row and the copies typed there. Duplicates inside a single infos array are also collapsed. A test should append a list that overlaps the current one and check two things: the row count rises only by the new forms, and an edited copies value survives.